When this web service hits an error and returns its fallback JSON with an ET_DATA item, the caller gets no status and no message, so it cannot tell a failure from a normal result. Records missing qmStatus or qmTstatus also crash the loop that defaults them to 0. Failures should be reported clearly, and missing fields should simply default.

Today the error path builds a dictionary holding only ET_DATA and serializes it into returnJson. The exception r's message is dropped. The consuming service now reads ES_RET's CODE and MSG straight after deserializing. On "E" it throws with the SAP text, and on "S" it marks success. So this payload has to carry an ES_RET object with CODE "E" and MSG set from r.Message. Without it, that caller's lookup on ES_RET probably fails with a null reference instead of a readable error. The success path probably needs the same key with CODE "S", which still needs a look.

Separately, the loop over Data calls ToString on r["qmStatus"] and r["qmTstatus"]. If a JObject lacks either key, the indexer returns null and this throws. Using the null-conditional operator makes missing and empty values both default to 0. A test should cover a record with no qmStatus key, and also an error response whose ES_RET carries CODE "E" and the exception text.